The test project carries several private copies of the same reflection helpers for making internal types, reading and writing members and calling methods. The program tests go further: to get an era planet, they build and install their own model settings, with empty flora and animals and two aluminium mines. That replaces the shared settings other tests rely on, so the shared fixture has to reinstall them before every planet. I want one set of helpers and one shared model setup that every test class uses. Era planets should come from the same place as other planets.

Right now ProgramTests keeps its own New, Get, Set and Call, plus a Program field pointing at the assembly that holds Achievements. EraPlanetAtItsEnd builds a Parameters handle by reflecting into AssetHandle's private asset field. It fills a MineDefinitionDatabase with "Aluminium" and "Great Aluminium", leaves flora and animals empty, and creates an uninitialized ModelSettings. It then writes that into ModelSettings.Instance. The view and UI test classes each keep their own near-identical New and Get variants as well. ModelFixture already has Set, Handle and a NewPlanet that reinstalls the shared Settings. Its comment exists because some other test, ProgramTests, may have swapped the singleton out.

The underlying need is that ModelSettings.Instance is process-wide, and two test classes each think they own it. Duplicating the helpers also means small differences creep in. The fixture's Set only writes properties that can be written. ProgramTests' Set also falls back to fields, which it needs for names like "Name" or "DefinitionSerializer" depending on how those are declared.

I'd rather pull the era planet into ModelFixture than make ProgramTests' private settings more complete. NewPlanet gets a mode parameter defaulting to GameMode.Freeplay, so existing callers behave exactly as before. The two aluminium mines move into the shared MineDefinitionDatabase next to Gold, so Booming Era still finds the metals it opens. ProgramTests then brings in the fixture with using static, and EraPlanetAtItsEnd shrinks to NewPlanet(mode: GameMode.Era) plus its time limit and game time. With nobody else installing settings, the parenthetical in NewPlanet's comment goes. NewPlanet still reassigns Instance, which costs nothing.

The fixture's Set must absorb the field fallback. For each type up the hierarchy, it tries a writable declared property, then a declared field, and returns the target so calls can be nested inline. It should still throw when neither is found rather than silently doing nothing. Probably an Any binding-flags constant belongs in the fixture too, since the view tests used one. The shared New must accept both a type-name string and a Type. ProgramTests builds the generic SteamAchievementManager by closing it over Achievements, so that call now reaches the assembly through typeof(Achievements).Assembly instead of the removed field. Get becomes untyped, so the view tests cast its results. The UI tests cast New's result to UIControl or StackPanel, and their unused Make helper can go. Whether the shared New resolves names across both the program and view assemblies still needs a look.

Edge cases: adding two mines to the shared database could change any test that counts or enumerates mine definitions, so I need to check for one. The era planet now gets the populated parameters, a Blueberry flora and the other fixture settings instead of empty ones. I should confirm nothing in Planet's era setup or end-of-era unlock logic reacts differently to that. Since the singleton is now set only to one object, parallel test classes no longer fight over different settings. They still share it, though.

For tests, the existing ones are the check. The end-game unlock at the end of an era and the prestige achievement test should behave as before. The view and UI tests should pass with the shared helpers. A freeplay NewPlanet should be unaffected by the added mode parameter.